The dropdown-driven loader in the CustomTest namespace uses the name `p_Name` for three different things. It is a list of titles when the dropdown is filled in `Start`, and it is a single selected title string in both the prefab and scene load paths. The `p_` prefix looks like the parameter or field style used elsewhere. Together this makes the code misleading to read. Local variables should carry plain, descriptive names that say they hold dropdown titles, with no change in behaviour.

Today `Start` builds a `List<string>` called `p_Name` from `m_AssetList` entries whose `IsLoad` is set, or from every entry in `m_Scenes`. It then passes that list to `m_DropDown.AddOptions`. The prefab coroutine and `_LoadAssetByScene` each declare their own `p_Name`, set it to `m_DropDown.options[index].text`, and compare it against `TitleName`. The same identifier is a collection in one place and a scalar in the others. The prefix also suggests a member or parameter when it is really a local, which is what confuses readers.

My plan is a pure rename. The list becomes `titles`, and the single selected strings become `title`. I don't want to restructure anything, for example by sharing a helper that looks up the selected title, or by fixing the index mismatch and duplicate-title issues that the existing comments point out. Those would change behaviour, and this should stay a readability change that is easy to review. Every variable involved is a method local, so nothing outside these methods refers to them. I'll check that the new names don't shadow a field or another local in the same scopes. `_LoadAssetByScene` uses `var`, so its new `title` is still inferred as a string.

There is nothing new to test. The existing behaviour should hold: the dropdown options match the filtered titles, and choosing an option instantiates the matching prefab or loads the matching scene. A quick manual check in both load modes, or any existing play-mode test, should be enough to confirm the rename didn't alter any comparison.